The method that checks whether the selected grid stock is already in the user's self-chosen (optional) list is called `isOptionHas`. That name is unclear and breaks the PascalCase convention. The method should get a descriptive name in both grid views that carry a copy of it, so the menu-visibility code reads clearly.

Here `isOptionHas` takes the stock from `GetDatagridSelectItem` and returns a Boolean saying whether it is already in the optional list. The context-menu code calls it to choose between `myShipOmenu` and `othershipOmenu`. The other view has a twin with the same name that drives `addOptionalMenu` and `deleteOptionalMenu`. The name doesn't say what is being checked, and the lowercase start doesn't match C# method style. Renaming to `IsSelectedStockInOptional` states both the subject and the condition.

This is a rename only. The body and the `!` in front of the call stay as they are, so which menu items show does not change. Because the method is public, I still need a project-wide search for other callers, including any XAML or code-behind that refers to it, and all of them must be renamed together. While editing the other view, I'll also rename a few local variables: `Stock` becomes `stock` so it no longer shadows the type name, `displayName` becomes `bindingPath`, and the misspelled `sortDiection` becomes `sortDir`. A build that compiles cleanly is the main check. A test could pin that the menu visibility still flips correctly for a stock that is in the optional list and for one that is not.